When a financial movement has been posted to a client debit note as a reimbursable expense, the movement listings give no sign of it. Users cannot see which debit note the movement went to, or for which client. Each movement should carry the id of that debit note and show it as "number - client". Movements that were never posted to a note should show nothing.

The link runs backwards. A debit note item points at the movement through Origem "Movimentação Financeira" and IdOrigem equal to the movement's Id. The movement itself holds no reference to the note. So the movement DAO has to look the link up. I'll write a private join helper that takes an IQueryable<MovimentacaoFinanceira>. It will left-join the filtered ItemDeNotaDeDebito table, then NotaDeDebito through item.IdNota, then ClienteFornecedorEntity through nota.IdCliente. This matches the left-join helpers in the other DAOs.

Every step has to be a DefaultIfEmpty join so that movements with no note still come back. I project nota.Id as int? so a missing note gives null rather than failing. When it is null, DescricaoDaNotaDeDebito becomes the empty string. When it is set, the description is "{id} - {client name}". I copy the values onto the tracked entities, because IdNotaDeDebito and DescricaoDaNotaDeDebito are presumably non-mapped properties on the entity.

One edge case stays open. If a movement has more than one matching item, it would show up once for each matching item. That probably means the uniqueness of the item per movement still needs a look.

The public query methods in this DAO still need to be routed through the helper, and I need to confirm those properties exist. Tests should cover three things: a movement with no note gets a null id and an empty description, a linked movement gets the right "id - client" text, and items from other origins are ignored.